The Connectivity code still builds against the old Jaltarix libraries and the old Microsoft.Practices.Unity namespace. The project now uses the Neits libraries and the current Unity package. The code has to compile against them, and login must still return the user-service user.

Right now the authentication class imports Microsoft.Practices.Unity plus the Jaltarix.Common and Jaltarix.UserService namespaces. Its Login method names Jaltarix.UserService.IUser in full, both as its return type and for the result of UserService.LoginUser. That method checks loginInformation for null, copies only the username and password into a new User, and returns the service's result when it is not null. The referenced libraries are now Neits and the newer Unity, which lives in the plain Unity namespace. So the old usings and the fully qualified type names no longer resolve.

I'm only renaming namespaces here. I won't add aliases or shims, because the logic stays the same and a rename keeps the code in step with the packages. The IAuthentication interface must use the same Neits.UserService.IUser in its Login signature, or the implementation won't match. The other Connectivity files need their usings updated too. A test should pin down that Login still returns the user from the service and still handles a null loginInformation as before.